The report creator depends on WPF: images go through a GDI HBITMAP and a WPF BitmapSource, and the GDI handle is never released. It should produce the same PDF reports without WPF or Windows interop, so the library can move to PDFsharp 6 and also build on systems where WPF is unavailable.

Right now convertImage copies the incoming Image into a Bitmap and calls GetHbitmap. It then builds a WPF BitmapSource through System.Windows.Interop.Imaging and passes that to XImage.FromBitmapSource. The comment already admits the GDI handle leaks, and PDFsharp 6 builds that drop WPF probably no longer offer FromBitmapSource at all. The font setup is moving from XPrivateFontCollection to a font resolver in the same effort. So this file should also stop touching System.Windows.

The simplest route that uses only System.Drawing is to keep the Bitmap copy, save it as PNG into a MemoryStream, rewind the stream and call XImage.FromStream. PNG is lossless and keeps alpha, so the images should look the same. I have to leave the stream open: PDFsharp may read it lazily, and disposing it early could break the output. PDFsharp 6 also renames XFontStyle to XFontStyleEx, so I'm adding a using alias instead of editing every call site.

A test should embed a non-Bitmap Image, such as a Metafile, plus a transparent bitmap. It should check that the PDF saves and that the image keeps its size.